Resetting the view publishes a switch back to the shaded plot, but this view ignores that. The chart keeps showing the previous series, and the graph type buttons keep highlighting the old type. After a reset, the series and the highlighted button should both show the shaded plot.

Right now this view only changes graph type when one of its own graph type buttons is pressed. That path calls UpdateItemSource to swap the series and ChangeGraphTypeBackground to move the button highlight. The view reset publishes GraphTypeChangeEvent through the event aggregator, which is probably picked up by the other graph views. This view already subscribes to several aggregator events in its constructor, but not to this one. So a reset leaves its series and button highlight out of step with the graph type that was published.

The fix is to subscribe to GraphTypeChangeEvent next to the other subscriptions and call the same two methods the buttons use. That keeps a single path for changing type rather than duplicating the reset logic here. I still need to check whether the button handlers publish the same event themselves. If they do, pressing a button would run these calls twice, which should be harmless but is worth confirming. I should also check that the publish happens on the UI thread. A test should publish the shaded plot type and assert that both the item source and the highlighted button match it. I will also remove the unused GallaVik.Helper and GallaVik.Models usings.